The data-rules test class still carries a quiz-persistence check. It hand-assembles a DTQuestions object with its win panel, hint panel, question label and four answer objects. It answers one question, then checks that saved.q is written and read back. This test does not belong with the language table and data.csv NodeInfo checks. It builds UI the game never builds this way and leaves a file on disk. Remove the quiz case from this class, and make the class's description say only what it actually covers.

The class today checks two data concerns: the language table and NodeInfo definitions from data.csv. One example is that an unset NodeInfo gives an empty definition and "none" as its category. Alongside these sits a DTQuestions case. Its helper, Questions, uses Engine.Build to stitch together a GameObject tree by hand, and the test then drives static members directly: SetQuestion, SelectGoodAnswer and IsUnlocked. It also asserts that SAVED_QUESTIONS_PATH exists. To simulate a fresh run, it nulls answeredQuestions and builds the tree again. That makes it a UI-plus-persistence test dressed as a data test, and it depends on a component hierarchy assembled outside any scene.

I'm removing both the test and its helper outright rather than rewriting the helper. Its value lies in the hand-built wiring, and fixing that here would keep the quiz tied to the wrong class. Other suites are being trimmed and reshaped at the same time, including the front-camera check, which now goes through a real CameraPanel button click. That fits tests running through the actual game rather than assembled objects. Whether quiz persistence is covered elsewhere still needs a look. I shouldn't assume it is.

The header comment has to drop its mention of quiz answers and saved.q so it matches what remains. After the removal, I should check whether System.IO and System.Collections.Generic are still used by the remaining tests. The NodeInfo assertions stay as they are, so the class goes on pinning down only the language table and data.csv definitions.